The catalogue tests cover products and treatment categories but say nothing about suppliers or the advanced warehouse reorder settings. A regression in saving a supplier, in refusing a duplicate VAT number, or in storing a product's reorder quantity and message for its supplier would go unnoticed. I want tests that pin down these flows as a user meets them. That means creating a supplier without a tax code after confirming, editing one from the search list, rejecting a VAT number already in use (both when adding and when editing), and setting a product's reorder quantity and message and changing them later.

The existing tests in this class drive the real forms through the Home menu, then read the database back with Riga. I want the new cases to work the same way so they exercise what a user actually clicks. Several cases need a supplier to exist before they start. Building one through NuovoFornitore's form each time would be slow and would tie every test to that form's validation. So I add a small shared helper. It constructs a Fornitore with a full set of fields, calls AddNewFornitore(False), and returns ModuloAccesso.RecuparaIdentity("Fornitore"). The name and VAT number are parameters, so one test can create two distinct suppliers.

For the reorder settings, I open a new product, then GestioneMagAvanzata through GestMagButton. I check the zero-quantity guard first: with QtaText at "0" the confirm button should produce a message containing "maggiore di zero" and leave the form open. Then 12 and a message text should close it. Once the product is saved with a name, supplier and price, the Prodotto row should carry qtaMag and messMag. The second half reopens the same product through the search grid's MOD column. It checks that GestioneMagAvanzata comes back pre-filled from the product, changes the quantity to 20, and confirms that the edit path writes it. That round trip is the part most likely to break, because a new product and an edited product probably pass the values through different code. The test needs the advanced warehouse feature on, so it sets that up before opening anything.

For a supplier saved without a codice fiscale, the form should ask rather than refuse. I answer Yes through Messaggi, which I expect captures the dialog and returns the given result, and assert that the text mentioned "codice fiscale". Then I check three things. The form closes, the search grid shows exactly the new supplier, and the follow-up new-product window opens with FornitoreCombo already on the supplier just created. I compare against the identity value, not a hard-coded ID, so the test does not depend on how the fixture seeds the table.

Editing from the search grid should pre-fill PivaText and accept a new phone number. Picking the email radio should be saved too. I read the result back through Fornitore.CaricaDati and expect invioDefault to be 2 for email. I also check that the search grid reflects the new phone, because a stale grid after an edit is an easy mistake to make.

The duplicate VAT case matters most, so I cover both paths. On a new supplier, reusing an existing Piva must give a message containing "già esistente" and leave the form open. On an edit, I open ModificaFornitore directly on the second supplier, load it through x.CaricaDati and RiempiCampi, and type the first supplier's number. The edit check probably has to exclude the supplier's own row; otherwise saving an unchanged record would be refused, so it should compare against other IDs only. At the end there must still be exactly two suppliers and only one row with that Piva, which proves neither path wrote anything.

These tests may show gaps in the forms. That could include the edit-side uniqueness check, the combo preselection after saving, or controls that need to be reachable from tests, and those would need fixing alongside. I keep the assertions on user-visible outcomes and database state, not on internals, so the tests stay valid if the validation moves.